The X axis's two per-graph rectangles no longer go by their old member names. This file still uses those names when choosing the graph rectangle for each drawing pass, so it stops building. It needs to compile again and keep clipping each pass to the same rectangle as before.

In two places here the graph rectangle is chosen by pass. One is a ternary and the other is an if/else. Pass 0 takes axisX.anfhx and any other pass takes axisX.anfhy. The first place then sets the clip to amxhk, and the chosen rectangle is used later in the method. The X axis now exposes these rectangles as mudcp and mudcq, and the names are unclear. Other callers already use the new names: the blur overlay clip, the graph-index selection and the RectangleRD.amvlm call. Other files also call mtyav where they used to call ValueToCoordNonDPI, so the axis members were renamed as a group.

I take the smallest fix and only swap the names: anfhx becomes mudcp and anfhy becomes mudcq. The mapping must stay exact, with pass 0 on the first rectangle and every other pass on the second. Reversing them would clip series to the wrong graph. A comment in another file still says "anfhy for graph 1, anfhx otherwise", and that probably needs updating. A rendering test should confirm that pass 0 clips to the first rectangle and pass 1 to the second, and the build has to pass.